The HMI request path drops calls without a word. When the websocket is closed, Request returns, and neither the response callback nor the failure callback runs. A response that comes back quickly can arrive before anything is waiting for it, so it is lost and the request later ends as cancelled. A request that is cancelled, for example when the HMI is destroyed, leaves the loading overlay up indefinitely. I want every request to end by calling either its response callback or its failure callback, and I want the loading overlay hidden whenever a request finishes.

In Request, an early return handles a closed socket, and failedIn is never called. Callers waiting for an outcome are left hanging, so that branch should invoke failedIn before it returns. The more serious problem is the order of operations. Right now _rsRequest.Publish runs first, and _responseSubscriber.AddTcs registers the TaskCompletionSource only afterwards. A fast reply can arrive in that gap, find no waiter and be discarded. I could add buffering or retry logic in the subscriber, but the simpler fix is to create the tcs, register it with AddTcs and only then publish. Nothing before the publish depends on it having happened, so moving the call is enough. The comment about a reused RequestId replacing an earlier waiter still applies. I will leave that behaviour as it is and just update the comment.

The loading overlay is hidden only after await tcs.Task completes with a response. The TaskCanceledException handler calls failedIn and nothing else. That handler needs the same RsHeartBeat check as the success path, so it triggers OnShowLoading false for non-heartbeat commands. Heartbeats never show the overlay, so they should not hide it either. The other catch blocks between these two sections probably need a look too, in case a different exception type also skips hiding the overlay.

For tests, there should be one that issues a request with showLoading, checks that OnShowLoading(true) fires, calls Destroy and then waits for OnShowLoading(false). A second test should send a default RSRequest against a working connection and assert that the response callback runs. That one exercises the register-before-publish ordering.